Every test class that drives the client asks for the `screen` listing with its own private copy of the same polling helper: CombatTests, BattleTests, InBattleTests and SocialTests, where one copy takes a predicate rather than a regex. The copies can drift apart in timeouts, in how the screen text is cut out of the output, and in which lines they keep. I want screen checks to behave the same in every test and to be written the same way as the other client calls, such as sending a command or waiting for output. Then any later fix to screen polling needs to be made only once.

In CombatTests, the private static `Screen(Programs.Run client, string pattern)` polls the client. It counts the occurrences of "\ncommands: " in `client.Text`, sends `screen` and then `?`, and waits until the count grows. That wait asserts against `Programs.Timeout` and sleeps 100 ms between checks. The unknown command `?` makes the client print its help line, so that line closes the screen dump. The helper takes the text between the last two "\ncommands: " markers, or from the start of the output if there is only one. It keeps only the lines that begin with "form ", two spaces, "hero ", "contender " or "(no open form)". It returns this text once it matches the pattern. If it does not match, it sleeps 300 ms and tries again for up to 20 seconds, then throws an exception that quotes the pattern and the last screen it saw.

The other test classes call `Screen(client, …)` in the same way, so each probably has its own copy. SocialTests passes lambdas such as `s => s.Contains(...)`, so its copy takes a predicate. That is the real problem. There are several near-identical pollers, and I can't be sure they agree on the time budget or on the line filter. A fix to one of them silently misses the others.

I'll put the logic on `Programs.Run` itself, next to `Send`, `WaitFor` and `Text`, which it already depends on. A call then reads `warrior.Screen("hero \\w+: ...")`, matching `lobby.WaitFor(...)`. I considered a shared static helper class instead, but it would keep the awkward client-as-first-argument form. It would also leave a second place that knows how `screen` output is framed, and that knowledge belongs with the process wrapper. There will be two overloads: one takes a `Func<string, bool>` and does the work, and the regex one calls it with `Regex.IsMatch`. The regex overload should keep the pattern in its failure message, because that message is what makes a failing test readable.

When I merge the copies, I have to keep the line filter that includes "hero " and "contender ". The combat tests read headings and joystick state from those lines, and if the filter dropped them those tests would time out. I need to compare the other copies' filters and keep the widest one. I also keep the two limits as they are: `Programs.Timeout` on the time since the call began, checked while waiting for each round trip, and 20 seconds overall. The edge cases stay the same too. If only one "commands: " marker exists, the cut starts at 0. The inner wait counts markers and does not search for them, so an old help line is not mistaken for the new reply. SocialTests has one predicate that reads `clients[1].Text` directly, which a predicate allows and a regex does not, so that overload has to stay general.

Beyond CombatTests, every call site in BattleTests, InBattleTests, SocialTests and any other test file has to change to the new form, and each file's private copy has to go. Removing a copy can leave unused `using` directives, such as System.Linq. That needs a check in each file, since CombatTests still uses `Stopwatch` and `Regex` elsewhere. `Heading` and `Match` stay in CombatTests, because they are specific to combat.

No new test is needed for the helper itself. The existing suites drive it on every screen assertion, so if it keeps matching and failing the way it does now, those suites stay green. What the suites must pin down is the behaviour itself: the hero and contender lines are kept, a predicate overload is available, and a failure still names what was expected and shows the last screen.